The lookup that turns a drive letter into its UNC path crashes when the program runs on a system without mpr.dll, such as a non-Windows platform. On those systems it should not crash. It should report that no drive letter was found, because there are no mapped network drives there.

Right now the routine calls WNetOpenEnum first. It only sets r to "Drive Letter Not Found" after that call. WNetOpenEnum is a P/Invoke into mpr.dll, and that library exists only on Windows. When the code runs elsewhere, the runtime throws a DllNotFoundException at the first call. The exception escapes the function and brings down whatever asked for the UNC lookup. It would be simpler to return r outright if the OS is not Windows. But catching DllNotFoundException is aimed at the real failure and still covers an unusual Windows setup that lacks the library.

So I am moving the r assignment ahead of the call and putting only WNetOpenEnum inside the Try. When the DLL is missing, the function returns that same "not found" string. WNetEnumResource is in the same library, but it only runs after a successful open, so it needs no guard of its own. Callers probably already handle the "not found" string, though that still needs a check. A test should run the lookup without mpr.dll and check that it returns "Drive Letter Not Found" and does not throw.